In the ActiveX wrapper class, the Listen, GetIPAddress and SnapShot methods each store the control's result in a temporary local and then return it on the next line. This is noise that makes the wrapper harder to read. Tidy these methods so each returns the underlying call directly, with behaviour unchanged.

Right now Listen, GetIPAddress and SnapShot each check that ocx is non-null and throw AxHost.InvalidActiveXStateException with the method name if it is. After that check, each calls the matching method on ocx, assigns the result to a local retVal, and returns that local. The local is never read anywhere else, so it only adds a line and a name to each method. Returning the call's value directly means the same thing. The null guard and the exception arguments stay exactly as they are.

This is purely cosmetic. Argument order, return types and exception behaviour don't change, so there is no edge case to handle and no caller needs updating. Other wrapper methods in the class probably use the same pattern and could be handled the same way later, but I'm limiting this to these three. Any existing test just needs to keep passing, checking that each method still returns the control's value and still throws when ocx is null.